The plan-test view (betting plans and chase-number charts) is set up through a method whose name is unreadable, unlike its neighbours such as LoadChoiceItems or SetChoiceItems. It should get a clear, descriptive initialisation name so the setup code can be read and maintained.

Today the setup code fills each sub-view with choice items for the current gameTypeGroup. For ViewPlanTest it calls O5569sdweC with core.GetChoiceItemPlanTest(gameTypeGroup). Nothing in that name says what the method does. The sibling calls read as LoadChoices, SetChoices, LoadChoiceItems and SetChoiceItems. I want an init-style name on the plan-test view, and I will update this call to use it. The argument and the behaviour stay exactly as they are.

I could add a well-named wrapper and keep the old method alongside it. I'd rather rename outright, because a wrapper leaves the unclear name in place. Alongside this, the EGameTypeGroup members are being renamed (K3, XY28, LHC, SSL, C11X5, SSC). This call only passes gameTypeGroup through, so it is unaffected. I still need to check for any other callers of the old method, and for string- or binding-based references to it. The build should confirm the rename. A test should check that ViewPlanTest still receives the plan-test choice items for the active group.